The package reader here no longer fits the shared code it depends on. The file-format and error-level names have changed, and the zip library is read a different way. This class must build and behave as before, including decoding entry names with code page 852.

Right now the constructor accepts a file only if its lowercased extension contains the description of `FileFormats.PAKIET`. It opens the archive with `ZipFile.Read(filePath, Encoding.GetEncoding(852))`, and the catch block logs through `ErrorLevels.ErrorDetails`. The shared enums now use new names: `FileFormats.Zip` and the other PascalCase members, and `ErrorLevels.Error`. The zip read probably needs a `ReadOptions` object carrying the encoding now that the plain encoding overload is gone. Sibling classes get the same edits. I keep the change mechanical: same check order, same code page and same logging point. The only difference is that `ErrorDetails` becomes `Error`, which I take to be its counterpart.

Code page 852 must still resolve at runtime. Whether an encoding provider is registered elsewhere still needs a look. I also need to check that the description behind `Zip` matches what `PAKIET` had, or the extension check will accept different files. A test should build a package, read it back, fetch a root file, and extract one named part. It should also confirm that an entry whose path leaves the target folder makes `Extract` fail.